Several part-feature interop interfaces type their status, feature-type and feature-property members with the copies of FeatureStatusConstants, FeatureTypeConstants and FeaturePropertyConstants that live in SolidEdgePart. The same enumerations are also used from SolidEdgeConstants. Callers have to cast or juggle two distinct enum types for what is really one set of values. I want these members (get_Status, GetStatusEx, Type, FaceContainment, LongestCurveSide) to return the SolidEdgeConstants enums consistently across every part interface. Then code can compare and pass these values without conversions.

Today this interface declares get_Status and GetStatusEx as returning SolidEdgePart.FeatureStatusConstants, and its Type property as SolidEdgePart.FeatureTypeConstants. Sibling interfaces in the same namespace use the same pattern, and some also have FaceContainment and LongestCurveSide typed as SolidEdgePart.FeaturePropertyConstants. Consumers who already work with SolidEdgeConstants therefore end up with a type mismatch, even though the values describe the same thing. My fix is to point each of these return types at the SolidEdgeConstants enum of the same name.

I am only changing the declared type. Attributes, DISPIDs, MethodImpl flags, parameter marshalling and member order stay exactly as they are. That matters because the doc comment insists get_Status and GetStatusEx keep separate vtable slots despite matching signatures, so I must not merge, reorder or rename anything. Both are enums marshalled as their underlying integer. Swapping to an enum with the same name in another namespace probably leaves the COM-level contract unchanged, but I still need to check that the SolidEdgeConstants versions have the same members and underlying values. The alternative would be to keep the SolidEdgePart enums and add conversion helpers. That leaves two parallel types around, so I prefer retargeting the declarations. Whether the SolidEdgePart copies should then be removed is a separate question I need to look at.

The same edit has to be applied across every part interface exposing these members, including the ones with FaceContainment and LongestCurveSide, or callers will see mixed types. A test should compile a caller that assigns get_Status, GetStatusEx and Type results directly to SolidEdgeConstants variables. Where possible, it should also confirm the two status methods still dispatch to distinct slots.